When the game is already running and a second copy starts on a screen smaller than the minimum size, the second copy shows the "Играта вече е стартирана" message and then also the low-resolution message. It should be refused once, with only the already-running message, and then quit cleanly.

In the form's startup code, each refusal branch calls msgForm.ShowDialog(this) and then Close(). Close() does not leave the method, so execution continues. After the already-running message, the code goes on to the check screenWidth < 1024 | screenHeight < 720 and shows a second dialog. It can also reach the noSpace branch and the CirclePercentBar setup. I will put a return after Close() in all three refusal branches. I prefer this to turning the checks into an else-if chain, because a return also keeps the later setup code from running after any refusal.

The existing test on display :98 already starts one launcher that shows the 800x600 low-resolution dialog. I will start a second launcher on the same display and wait for the already-running window. Its dialog lies over the first one, so I click "Добре" there. Launcher.Click does not take a display yet, so I will add an optional display parameter and pass it to both WaitForWindow and Run. Last, the test asserts that second.Exit() returns an empty string, meaning the second copy printed nothing.